The view model for the FPL declaration and feedback screens is hard to read and maintain because two central fields have opaque names that say nothing about their purpose. One is the business-logic helper used for declaration templates, permission checks and data counts. The other is the dictionary of rows the user has ticked, kept across page loads. Anyone touching selection or permission code has to work out what these fields hold before making any change. They should get names that state their roles, and the screens should behave exactly as they do now.

The view model is a partial class spread over several files. One of the two fields with unclear names, Sk2YbNhyuJ, is the object that provides GetDeclareData, checkSbInfoCount and GetDataCount. In this file it loads the column templates into ColumnsTab2Decalre for GFCYFYDto and into ColumnsDecalre for other types. The other field, WnNYEL2ckb, is a string-keyed dictionary of ParentClass rows. The FPLBA branch over DeclarationsCollection and the FPLBG branch over RealAllocationFeedBackCollection check its Keys to decide which freshly loaded records get marked Selected again. The name hides that role, though the comment that describes it spells it out. I will call the helper _bizLogic and the dictionary selectedRows.

This is a pure rename, and the type and behaviour stay the same. Every use has to change together or the partial class won't compile. That covers the checkbox handlers that Add and Remove entries, the save loop, the permission switch that takes First().Value, the sync loops that overwrite or remove entries, and the reset that assigns a new Dictionary instead of clearing the old one. That assignment keeps its replace-rather-than-clear semantics, so the comment next to it stays accurate. The field declarations live somewhere in the rest of the class and still need a look, and so does any XAML or other file that might refer to these names.

I am deliberately limiting the scope to these two fields. Other unclear identifiers such as m7uYwMhF1o, bd4YQlJo5R and c0DAaxfL7r also appear nearby, but renaming them as well would widen the change and mix separate concerns. I will update the comment that mentions the dictionary by name so it matches. The compiler is the main check here. A test should still confirm the behaviour is unchanged: rows ticked on one page are selected again after a reload when their primary keys match, and untouched records keep their state. With no selection, no SelectItem and no SelectItemFeedBack, the please-select prompt must still appear.